The lobby manager compares the owner's client ID against each player's ID while building the list of other clients, and in two places it casts OwnerClientId to ulong first. That cast is redundant noise. The comparisons should be written plainly, with behaviour unchanged.

In the two loops over _playerRolesInLobby, each entry whose ClientId differs from the owner's goes into otherClientIds. The check currently reads (ulong)OwnerClientId != _playerRolesInLobby[i].ClientId. OwnerClientId is probably already a ulong on the networking base class, so the cast converts nothing. It only makes a reader wonder whether the types differ and whether some narrowing or sign issue is hidden there. I'll drop the cast in both places and compare the values directly.

I should confirm that OwnerClientId really is ulong in the networking library this project uses. If it were a different or signed type, the cast would carry meaning and removing it could change the comparison or break the build. Beyond that check, the logic is untouched: same loop bounds, same inequality, same items added. Nothing else needs updating. A test would only have to confirm that otherClientIds still leaves out the owner and keeps every other lobby member.